The seven-day sign-in panel goes stale when it is reopened in the same session. If a new day starts, or the seven-day cycle finishes while the game stays open, closing and reopening the panel still shows the old day states. Only a relaunch fixes it. Every open should reflect the current day.

Separately, the conversion from server seconds to a calendar date is not exact, so sign-in dates can land on the wrong day. Every place that turns server seconds into a date should give the true date, and all of them should agree.

InitInterface in UISevenReward returns at once when ThisPanel is already set. Only the first open reaches CommonInit, the lookup of the seven Day children with their UISprite and UIButtonScale, the NetworkTip label and the click listeners. Everything after that block is skipped on later opens too. That includes SpaceTime = GetSpaceTime() and the code that works out which day can be claimed. So a second open in the same session shows whatever was computed the first time. If the date rolls over while the game runs, or the player finishes day 7 and comes back the next day, the panel never restarts at day 1.

The fix I want keeps the one-time wiring one-time and lets the state work run on every open. I'll flip the guard to "if ThisPanel == null" and put the CommonInit, child lookup and listener block inside it. The code below it then falls through on every call. I could pull the state code into its own method and call it from wherever the panel is shown. But inverting the guard keeps the structure as it is and touches the least. CommonInit probably sets ThisPanel, and it should not run twice, so it stays inside the guard. Reassigning the onClick delegates would do no harm, but repeated GetComponent calls have no reason to happen again.

The date bug is in how server seconds become a DateTime. The code builds new DateTime(seconds * 10000000), which counts from 0001-01-01, then calls AddYears(1969). Adding calendar years is not the same as adding a fixed span of time. The leap years near the start of the count do not line up with those after 1970. AddYears also clamps a Feb 29 that has no match in the target year. So the date can come out shifted from the true one. The exact fix is to add a constant number of ticks: the Ticks of new DateTime(1970, 1, 1). That shifts the count from year 1 to the Unix epoch with no calendar arithmetic. The same change belongs in GetSpaceTime and StoreCurrentTime, and I'll update the comment that speaks of "1969 years".

This conversion must match everywhere, because lastSignInTime is written in one place and compared in another. GameStart seeds lastSignInTime on first launch. UIMainMenu has its own day count from server time, and the test helper Game.SignedIn fakes past sign-ins. All of them need the same tick offset, or the stored and compared dates drift apart by the very error I'm fixing. I'll also fix the UIMainMenu comment that mentions 1969 years.

Edge cases: offline, ServerSeconds stays 0 in UIMainMenu, and the comment there already says the day count comes out negative. The new offset keeps that behaviour as it is. Dates are still cut to midnight after the shift, so the day differences still count calendar days.

A test should pin down the reopen case directly. After claiming Day7, it taps PreviousUI, makes the last sign-in one day back with Game.SignedIn(1), then taps SignIn again without a relaunch. It then asserts that Day1/CanGet is at scale 1. The existing relaunch check after it still covers the cold-start path.